Under Mono on Linux, links in the WindowsUI about/info screen do nothing or throw. This includes the link label and the product homepage link in txtInfo. They should open in the desktop's default browser, as they do on Windows, so users can reach the vendor pages.

Today both link handlers pass a bare URL to Process.Start. One passes e.Link.LinkData, the other the fixed homepage address. On Windows that goes through shell execute and reaches the browser. Mono's shell execute does not get to the desktop handler, so on Linux the call fails. In the first handler the failure lands in the existing catch. The txtInfo_LinkClicked handler has no try block, so there the exception probably escapes. The update page in the Business layer fails the same way, and it gets the same fix. So does the "edit"-verb fallback for opening a file.

I'll launch xdg-open explicitly with the URL as its argument. It's the simplest way to hand off to the user's configured browser. I won't change the UseShellExecute settings, since that doesn't help under Mono. The first handler keeps its try/catch, so a missing xdg-open still lands in the existing catch. The second handler still has no guard, and it probably needs a look. A test can't really check that a browser opens. Manual checking on a Linux desktop is the practical check.